The shared enumerations used by the client code have been renamed to short, plain names, for example Error and Info for message types and Success and Failure for return codes. This diagnostics wrapper still refers to the old members, CRITICAL, RC_OK and RC_FAIL, so it no longer builds against the updated definitions. Bring it in line so the client assembly compiles and reports the same outcomes as before.

The wrapper has three exception handlers that report through SendMsg with enumDiagMsgType.CRITICAL: in Dispose, in m_DiagCreateSvcs and in m_DiagRelease. m_DiagCreateSvcs starts pessimistically with enumRetCodes.RC_FAIL and switches to RC_OK only once m_DiagObject has been filled. Callers elsewhere in the project now use enumDiagMsgType.Error, enumRetCodes.Success and enumRetCodes.Failure, so this file is probably one of the places still using members that no longer exist. The fix is a mechanical rename. Failure replaces RC_FAIL, and Success replaces RC_OK under the same m_DiagObject null check.

For the diagnostics, there seems to be no separate critical level now. The sibling code reports caught exceptions with Error, so I use Error here too and do not try to keep a distinct severity. The logic stays as it is: SendMsg still does nothing when m_DiagObject was never set, as the existing comment says. The comments still mention RC_FAIL and RC_OK by name; I should update those words as well, otherwise they will mislead. Any remaining references to the old enum members in other files still need a look. The check here is the build itself. Beyond that, a test could confirm that m_DiagCreateSvcs returns Failure when object creation fails and Success when m_DiagObject is obtained.